The certificate lookup caches results by thumbprint only. Asking for the same thumbprint from a different store name or location can return the certificate cached from the first store, even when the requested store does not hold it. The lookup should respect which store was asked for.

Under a lock on certificateCache, the method checks whether the thumbprint is already a key. If it is, it returns the cached entry cast to X509Certificate2 without opening any store. Otherwise it opens an X509Store for the given storeName and storeLocation, searches it, and on a hit stores certificates[0] under the thumbprint. Because the key ignores storeName and storeLocation, a certificate found in one store answers every later request for that thumbprint. That holds even when the caller asks for a store where the certificate is absent, or where another copy is the one that should be used.

The smallest fix is to make the key cover all three inputs, joined with a "|" separator, and use that key for both the lookup and the write. I prefer this to a nested dictionary keyed by store, because it leaves the cache's type and the lock unchanged. Thumbprints and the store enum names probably never contain "|", so keys stay distinct. Entries already cached under a bare thumbprint no longer match, which is harmless since the cache only lives in memory. Misses are still not cached, so a later install into a store is still seen. A test should load one thumbprint from two store locations and check that the second lookup does not return the first store's certificate when the second store lacks it.